The aiming guide and the laser misbehave. The guide and the bee do not point where they should: the tilt they get only loosely follows the direction to the target and is clearly off for diagonal aims. After a reflection the traced path can stick on the surface it just hit. Between two facing walls the guide's bounce tracing never stops. The guide should point exactly from the bee toward the catapult, and each reflection should leave the surface cleanly. Bounces should stop after the configured number of hits, as the laser's do.

The guide's Update computes `Quaternion.LookRotation(vectorToTarget)` and then feeds `-rot.y` into `Quaternion.EulerRotation(0, 0, …)`. That `y` is a quaternion component, not an angle, so the z-tilt is only loosely tied to the real direction. It happens to look plausible for some aims and is wrong for others. What I want is the transform's up axis lying on the vector to the target in the 2D plane. `Quaternion.LookRotation(Vector3.forward, vectorToTarget)` gives exactly that, so I use it directly. The bee's rotation in LetterShoot has the same flaw and gets the same treatment. A zero vector to the target would make that rotation degenerate; it probably never happens while dragging, but it is worth keeping in mind.

In the reflection loop, the next ray starts exactly at `raycastHit.point` with the reflected direction, so it can immediately hit the same collider again. I move the start 0.01 along the new direction after reflecting, which is the same nudge the Laser component gets.

`raycastRecursive` only stops on a Ball hit, a zero direction, or no hit at all. Two parallel walls therefore recurse without end. I add a hit counter that defaults to 0 and is passed on incremented, and I only follow a hit while the count is below `laserLimit`. That gives at most `laserLimit` traced hits. I still need to confirm that `laserLimit` is set on the guide as expected.

Tests should cover three things. The bee's up vector should point from the bee to the catapult, opposite the drag direction. The laser should bounce between two walls with the three expected hit points. The guide should lay exactly three leg segments between walls, both when aimed sideways and when aimed diagonally.